If a note is deleted while the reminder timer is running, the timer's position can end up past the last remaining note, and the next tick can fail. The tick should instead treat that as the end of the list, and the following cycle should start again from the first note.

The reminder cycle in AvisaNota and Time_tick probably keeps a position x into the notes loaded when the cycle began. Each tick probably re-reads the notes and checks whether x has reached the final slot (Length - 1) by equality. BorarNota rewrites the file with one note fewer. If that happens mid-cycle, x can already be past the new final slot, so it never matches. The tick then likely indexes outside the array or keeps going forever. I would rather make the end check tolerate an x at or beyond the final slot than try to fix up x inside BorarNota. The deletion has no link to the timer, and a range check in the tick covers any shrink of the file.

The test extends the existing reminder test. It deletes the "Semana" note, dated seven days ahead, while a reminder is open. The first tick must not throw and must open no new Avisos window, so Abiertos() stays single. The second tick must restart and open one, giving two. The extra window is then disposed, so the existing check that BtnCerrar closes everything still holds.